A GUI module file under VALROLIO.Gui.Module imports namespaces it does not use: the language and mark table adapters, HagiLibrary, DataRelation, and two ConnectServerVEMIS sub-namespaces. These extra imports clutter the file and can break the build if those namespaces are dropped. The file should import only what it needs and behave exactly as before.

The module currently pulls in VnEdu_DORNETO_LanguageTableAdapters, VnEdu_DORNETO_MarkTableAdapters, VALROLIO.HagiLibrary, VALROLIO.Database.DataRelation, ConnectServerVEMIS.ServerInformation and ConnectServerVEMIS.Table_Function. The code in it probably relies only on DevExpress, the Dataset namespace, SqlClient, OleDb, MessageBoxStyle, the Excel alias and RulesObserver. Server access is moving into DatabaseServer, which builds its connection string through a fully qualified ConnectServerVEMIS.StringConnectServerVEMIS. So the right fix is to delete the dead imports rather than keep the old table-adapter and server-info namespaces referenced. The same cleanup is happening in the other files that drop VALROLIO.Processing, VALROLIO.Error and similar imports.

The risk is hidden use. An extension method, an unqualified type name or a designer-generated reference could still resolve through one of these namespaces, so I need a full build to confirm nothing breaks. I also need to check that removing them does not change how a name like Excel resolves. Nothing here changes at runtime, so the check is a clean compile with no new warnings or errors, and the module's import and grid behaviour staying the same.